In the fox-offering handler, the local that describes the double-to-single swap is just called `info`. Next to `ApplicationController.itemInfo` that reads ambiguously. It should have a name that says what it is. The screen's behaviour must stay the same, and its twin screen should match.

Today the handler checks `ApplicationController.itemInfo` for `ABURAAGE2` being the selected item. If it is, the handler builds a `ChangeItemInfo` from `ABURAAGE2` to `ABURAAGE1` in a local named `info` and sends it with "ChangeItem" to the object tagged "ItemController". Otherwise, if `ABURAAGE1` is selected, it sends "DeleteItem". The only trouble is readability: `info` sits right beside `itemInfo`, and a reader has to look twice to see that it is the change request, not item state. Renaming it to `changeInfo` fixes that without touching the logic. I prefer this to restructuring, such as inlining the constructor into the SendMessage call, because it keeps the code shape identical to the neighbouring screens.

Screen645 carries the same block, so it gets the identical rename to stay in step. Nothing else should depend on a method-local name. Still, I need to check that no other `changeInfo` is already in scope in these methods. A test should confirm that the three branches are unchanged:
- double selected sends ChangeItem to the single;
- single selected sends DeleteItem;
- neither selected sends nothing and saves no flag.